Callers outside the FTP class need a plain method-call way to subscribe to and unsubscribe from its shared notifications: info, erori, atentionari and dimensiune_arhiva_pe_server_ftp. Today the only route is the language's event syntax, and that does not suit every consumer. The same is being done for the sibling backup classes, which should all offer matching Add/Remove calls, such as AddInfoHandler and RemoveInfoHandler. The FTP constructor must also keep setting its source archive after SourceFile stops being an assignable property.

FTP declares four public shared events, each typed by its own delegate: info (InfoHandler), erori (ErrorHandler), atentionari (WarningHandler) and dimensiune_arhiva_pe_server_ftp (SizeHandler). A caller can attach to these today only with AddHandler against the event itself. The other backup classes (Simulare, ZIP, Copiere and its VSS parameters class) are getting explicit shared Add/Remove methods. FTP is one of the event sources, so it should expose the same shape, and callers can treat every notifier the same way.

Each method is a one-line wrapper: AddHandler or RemoveHandler on the matching event, taking the matching delegate type. That keeps type safety and leaves the events untouched, so existing subscribers and RaiseEvent sites behave as before. I name them AddInfoHandler, AddErrorHandler, AddWarningHandler and AddSizeHandler, plus their Remove twins, to match the naming in Simulare, ZIP and Copiere. Because the events are Shared, a handler added once receives events from every FTP instance. Removing a handler that was never added does nothing, as plain RemoveHandler does.

Separately, SourceFile is becoming a method rather than a property, probably on a shared base type, since Simulare's SourceDirectory and DestinationDirectory change the same way. So the constructor has to call Me.SourceFile(info_arhiva_sursa) instead of assigning to it. Any other place that assigns or reads SourceFile as a property still needs a look. A test should add a handler through each Add method and check that it fires when the event is raised. It should also check that after the matching Remove call the handler no longer fires, and that a constructed FTP still reports the archive it was given.